The guide mask panel has two problems. When a guide step asks for an arrow, the arrow root is hidden instead of shown, so the player never sees which way to tap. Also, when the guide target is a 3D scene object rather than a UI widget, the simulated click after the mask closes lands in the wrong place. Both need fixing so that the arrow appears with only the requested direction showing, and so that clicks on 3D targets hit the object being pointed at.

In the arrow setup, the code positions m_objArrowRoot and then turns it off if it is active, which is the opposite of what a step showing an arrow wants. There is also no per-direction handling: every child in m_uiArrows keeps whatever state it had. I'll make sure the root is active and then enable only the entry whose index matches (int)arrowDir, skipping null slots so a half-filled array doesn't throw. The duplicate localPosition assignment can stay; it does no harm.

For the click, the screen position always comes from UICamera.mainCamera.WorldToScreenPoint, which projects correctly only for UI objects. A 3D target has to be projected through the scene camera, which looks to be Global.GetSingel().itf3DCramera (the name is odd, but it is the existing field). To choose, I need an m_bTargetIsUI flag that gets set wherever the target is assigned. That setup code needs checking, and every caller has to set the flag. With no target, the code still falls back to m_absRootPosition through the UI camera. A test should check that only the selected arrow is active, and that a 3D target's simulated click point matches its projection through the 3D camera.